SaveReferenceFileVersion is harder to read than it should be. The arm file version variable has a cryptic abbreviated name, and the save call goes through an explicit cast on the manager. I want it tidied so the method reads plainly, with no change in behaviour.

Today the method asks ArmFileVersionManager.Instance for the ArmFileVersion matching the arm and the file name, and returns early if there is none. It then parses fileVersion.version with Int32.Parse, assigns the result to Version, and saves the row by casting the IArmFileVersionManager to IModelManager<ArmFileVersion> before calling updateModel. An AppException from that try block is caught. The comment says a non-integer version ends up wrapped in an AppException keyed by the file name. The short name vav says nothing about what it holds, and the cast suggests the manager interface lacks updateModel, even though the plan is to call it directly.

I rename the local to armFileVersion and call avm.updateModel(armFileVersion) without the cast. This only compiles if IArmFileVersionManager exposes updateModel itself, probably by extending IModelManager<ArmFileVersion>. I still need to check that, because no other file changes alongside this. The early return for a missing row, the parse and the catch block stay as they are. A test should confirm that a numeric version is still stored through updateModel and that nothing is saved when no row exists.